The drone-spawning loops in the BackDrone carrier store each spawned object in a variable called BackDroneRefRef. The name is hard to read and easy to confuse with the BackDroneRef prefab field it comes from. The local should have a short, clear name that says it is one spawned drone. Nothing in game behaviour should change: the same drones spawn, parented to the carrier, at the same local positions.

In both branches, BackDrone spawns copies of BackDroneRef. It parents each copy to its own transform and sets a local position. The first branch puts drone i at (i, 0, 0). The second branch staggers them at i * 0.7 on x, with odd indices at y 0 and even ones at y -1. The local holding each copy is named BackDroneRefRef. Doubling the field name tells a reader nothing and invites mistaking it for the prefab reference. I'm renaming it to drone in both loops. The new name is local to each loop body, so nothing outside the method depends on it and no shadowing or clash comes up. I'm leaving the spawn calls, parenting and position expressions exactly as they are, including the 1f - 1f and 0f - 1f forms, so this stays a pure readability change.

The same pattern appears elsewhere, so I'm tidying it in the same pass. BackDroneSingle gets the identical rename. In Coin and CoinBig, the spark spawned on pickup is assigned to go2, which is never used, so those calls can just discard the return value. Since behaviour is meant to be unchanged, there is nothing new for a test to cover. The check is that the project compiles, and that drones still spawn under the carrier at the same offsets in both formations.